When two threads log under the same performance category, every entry is written to the log file once for each thread that has used that category. One monitor's entry should appear exactly once per write, however many threads share the category.

The log sources are cached per helper, so each thread has its own cache. In GetLogSource, when a thread meets a category it has not seen, it looks in Logger.Writer.TraceSources. If a source already exists there, it reuses it and still adds its own monitor's listeners to it. A second thread therefore stacks another set of listeners on the shared source, and every write goes out once per set. The check and the Add on TraceSources also run without a lock, so two threads can race on the same category.

I plan to attach listeners only when the global source is first created. A source found in TraceSources is then reused as it is. The lookup and creation go under a lock on TraceSources. I keep the per-thread cache rather than replacing it with a global one. The summary comment has to say "first created" instead of "first seen by this helper".

The test runs two threads in sequence, each disposing a PerformanceLoggingMonitor for "run". It then reads the recent temp log files and expects the last ActivityId to occur exactly twice. Two is probably the start and stop records of a single monitor. Before the fix there are more matches.